When a user saves a document and types a recognised extension such as "summary.pdf", the file access record always says Html, whichever format was chosen in the save dialog. Only names without a recognised extension get the right format. The access record should always show the format the user picked, so the audit trail is accurate.

Today `format` starts as `DocumentOutputFormat.Html`. The `endsWithSuffix` regex checks the lowercased file name for .pdf, .html, .xml or .txt. Only when it does not match does the code add the chosen filter's extension and set `format` from the filter. So a name typed with its extension keeps Html, and the access record gets it wrong. Saving "summary.pdf" with the PDF filter is recorded as an Html access. I will take `format` from `saveFileDialog1.FilterIndex` before the regex runs, using an array in filter order: Pdf, Html, Xml. FilterIndex is 1-based, hence the `- 1`. I also need to check that the dialog's filter string lists exactly those three entries in that order. A fourth entry, for example for .txt, would index past the array. The `!m.Success` branch probably still assigns `format` itself. That assignment is now redundant and should be checked so it stays consistent. The misleading comment about the name keeping Html also needs rewording.

Tests should cover both paths. Saving "summary.pdf" with filter 1 must record `^File^Pdf`. Saving a bare "record" with filter 3 must record `^File^Xml` and write the document's XML.